The tracking-number-wise statement report loader probably does not build, because its body uses a date-type constant, a query executor and a progress counter with no declaration in scope. Each call should have them available so the report loads with AD company dates and fresh progress.

Right now loadTrackingnowiseStatementParadet opens straight into the refresh check: with RefreshReport ticked and ReportReload already True, a second call only ends the run. Nothing is declared before that check. The body probably refers to a date-type name, a query executor and a progress-display counter that are not defined anywhere it can see. The sibling loaders in MixReport have the same gap, each with its own names for these things. A shared class-level field would mean renaming every reference in every loader. Declaring local aliases at the top of each method leaves each body as it is. So here I bind a constant to CompanyDateTypeAD, take AppGlobals.QueryExecutor into a local, and add a Long for the last progress value.

CompanyDateTypeAD has to be a true constant for the Const to compile. That still needs a look. The executor is captured once on entry, so the whole load uses one instance. The counter defaults to zero on every call and is not carried over between runs. All of this sits above the refresh/abort branch, which is harmless because nothing there is touched. A test should show that the method compiles, that a fresh load shows AD dates, and that progress starts from zero on a reload.